Tab switching in the view models uses bare numbers for ActiveTabIndex (0, 1, 2, 3). It is hard to tell which tab a line means, and a reordering of tabs would silently break navigation. Every tab reference should name its tab clearly, with the same behaviour as now.

This file sets ActiveTabIndex to 0 when starting the quick start and when resetting defaults. The guided demo sets it to 2 for the solid-setup step and back to 0 before kicking off OptimizeSolidWoodAsync. The same literals are spread across other view model files: the OnActiveTabIndexChanged handler compares against 2 and 3, the quick-start step handlers pick 0, 1 or 2, and the solid-wood optimize path jumps to 1. I'll replace each literal with a named constant per tab: TabOptimization, TabLayout, TabSettings and TabCoveragePlanner. Those names come from what each tab does in the code. An enum is possible, but ActiveTabIndex is an int bound to the tab control, so int constants avoid casts.

This has to be a pure rename. Each constant must keep the value it replaces, and every file that sets or compares the index has to change together so nothing is left mixed. The declarations still need a home that all the partial view model files can see. Comments that still say "tab 0" or "tab 1" could be updated too. A test should pin down that the quick-start step mapping and the demo steps land on the same indices as before, and that the coverage preview is built only for TabCoveragePlanner.